When this step's editing is turned off, the record-parameter fields for the main and auxiliary channels can still be typed into. Only their captions are greyed out. In read-only mode, users should not be able to change the time, voltage, current or temperature record values.

In the `!_enableEdit` branch, the code currently disables `lblRecordMainTime`, `lblRecordMainVolt`, `lblRecordMainCurr`, `lblRecordAuxTime`, `lblRecordAuxVolt` and `lblRecordAuxTemp`. Going by the names, these are probably the captions. Setting `Enabled = false` on a label only dims its text. The input boxes next to them stay editable, so read-only mode does not actually lock the record parameters. `checkBoxRecordAux` is already disabled correctly, which shows the intent was to disable the input controls.

The fix is to disable the matching text boxes (`txtRecordMainTime`, `txtRecordMainVolt`, `txtRecordMainCurr`, `txtRecordAuxTime`, `txtRecordAuxVolt`, `txtRecordAuxTemp`) in place of the labels. Disabling both would also work, but the labels never needed it. I still need to confirm these txt controls exist in the designer file with those exact names. I also need to check whether any code elsewhere re-enables the aux fields when the checkbox toggles, because that could undo this. A test should open the step with editing disabled and assert that every record text box has `Enabled` set to false.